The non-safe APDU formatters parse responses with bare magic numbers. The command code is read at byte 2 for 2 bytes and the response code at byte 4. UDIDs are cut as 6 bytes, and the config version counter, channel type and channel id use literal 2 and 1. Every formatter repeats these literals, so the layout rules are scattered and easy to get wrong when the protocol changes. I want each offset and field size to come from one shared, named definition, with parsing behaviour left exactly as it is today.

In this formatter both parsing methods follow the same pattern. VerifyCommandCode reads a UInt16 from responseApdu.GetRange(2, 2) and compares it to CommandCode. The response code is then taken from GetRange(4, 1). On CMD_SUCCESS the session-details parser starts at offset 5. It reads a 4-byte application id, a 6-byte active master CCB UDID, a user name of MAX_USER_NAME_SIZE, a 7-byte timestamp, a 2-byte config version counter, then single bytes for channel type, channel id and user access level. None of these numbers has a name, and the other formatters in this namespace copy them.

The problem is maintainability, not a wrong result. If the header layout or the UDID width ever changes, every copy of "2, 2", "4", "5" and "6" has to be found by hand. A missed one breaks silently, because a GetRange that is a little off still returns bytes. Named values also make each slice say which field it reads.

The code already points to the right places for names. LinkConstants is the home for module-level sizes such as the UDID byte count. ParameterLength already describes parameter widths, so it fits the config version counter, channel type and channel id. FieldOffsetValues already holds OFFSET_FIELD2 for the command code, so its OFFSET_FIELD4 can be the start of the payload at byte 5. The command-code offset, its size and the response-code offset (2, 2 and 4) belong as constants on the shared formatter base, where every subclass can reach them. I will not build a new layout-descriptor type. That would change how each formatter walks the buffer, and the aim here is only to give names to what exists. ParameterLength values are enum members, so each use needs an explicit (int) cast in both GetRange and the offset arithmetic.

Values must stay the same, and that is the main thing to check. COMMAND_CODE_OFFSET must be 2, COMMAND_CODE_SIZE 2, COMMAND_CODE_RESP_OFFSET 4, OFFSET_FIELD4 5, and MODULE_UDID_BYTE_COUNT 6. PARAM_CONFIG_VERSION_COUNTER must be 2, and PARAM_CHANNEL_TYPE and PARAM_CHANNEL_ID must each be 1. I need to confirm these in the defining files rather than assume them. Leftover literals, such as the 4-byte application id, the 7-byte timestamp and the user access level increment, keep their numbers for now. That is a deliberate, smaller scope.

The same substitution applies to the sibling formatters. That covers the channel status parser with its UDID and wait-reply checks, the session manager parser, and the replace-module formatter. The replace-module formatter also has command codes 0x1d and 0x1e, and its wait delay is read at index 5. A responseApdu.Count > 5 guard must become a comparison against OFFSET_FIELD4 with the same strict "greater than" meaning. I should search the whole namespace for any remaining GetRange(2, 2) or GetRange(4, 1) so no formatter is left inconsistent.

Tests should pin the exact byte layout. For a known success response, the parsed SessionId, ApplicationId, ActiveMasterCcbUdId, ConfigVersionCounter, channel type, channel id and user access level must match what the literal offsets gave before. VerifyCommandCode must still accept a matching little-endian code at bytes 2–3 and reject a mismatch. A short buffer should still hit the same exception path it does today.